Some rows in the player info panel have only a key and no value, such as a heading or a label line. Today every caller of SetDisplayText has to pass an empty string for the value just to draw that key alone. Callers should be able to give only the key. While in this code, the vaguely named container for the pulsing arrow chevrons should get a name that says what it holds.

SetDisplayText takes key and value as required parameters, while value2 and drawstar already have defaults ("" and false). A key-only row therefore forces callers to write an explicit "" for value. I plan to give value the same default of "", which matches value2 and needs no extra overload. With value and value2 both defaulted, a two-argument call SetDisplayText(key, x) still binds x to value, so existing callers keep the same behaviour. I still need to check how the method draws an empty value, for example whether it still creates a label for it or whether the star/arrow branches assume a non-empty value.

In the same method, the arrow branch creates a child object named parent2. It then parents three "arrow" sprites to it, spaced 8 apart with 0.2s staggered loop tweens, and resets the object's localPosition to zero. "parent2" says nothing about what the object holds, so I'll rename it to arrowParent. The rename is local to the method, so nothing outside it changes. A test should check that a key-only call produces a key label with no stray value text, and that the three arrows still end up under a single parent at the origin.